Pressing "=" in the calculator with nothing entered, with an unfinished expression such as a trailing operator, or with a product too big to handle makes the app fail instead of giving feedback. It should show "Error" and let the next key start a fresh expression.

ClickButtonEq hands Out straight to DataTable.Compute and converts the result with Convert.ToDouble. For the exact input 228 it shows a fixed message instead. Nothing guards the Compute call. So an empty string or a dangling operator throws InvalidExpressionException. A result Compute can't turn into a number probably surfaces as InvalidCastException. An integer product that exceeds Int64 throws OverflowException. Any of these escapes the click handler, probably taking the app down.

I'll wrap only the Compute and conversion in a try. I'll catch just those three exception types with a filter rather than a bare catch, so unrelated failures still surface. On a catch I clear Out, write "Error" into OutTextBox and return. That matches the rule that every branch clears Out, and the comment above needs updating to say so. Tests should check that empty input, "5+", and a very large product each display Error with Out empty, and that normal expressions and 228 behave as before.